The panel's refresh countdown uses a counter field called `tmr`. The name doesn't say what it counts, and the tick handler is hard to follow because of it. It should have a descriptive name. The progress-bar fill and the GETACTDATA request cycle must behave exactly as they do now.

The timer2 tick handler drives everything off an int field, `tmr`, which starts at 1. For ticks 1 to 10 it sets progressBar1.Value to `tmr * 10`. Once the counter reaches 11 or more, it sends one GETACTDATA request through Main.queues, stores the returned msgID, resets the counter to 0 and disables timer2. The increment at the end then leaves the counter at 1 for the next cycle. The only problem is readability: `tmr` reads like a timer object, not a tick count. The same kind of cleanup is going into other panels as well, with `t` becoming `fileType` and `nmr` becoming `hourCell`.

I'll rename the field to `tickCount` everywhere it appears. I won't restructure the logic or turn the literals 10 and 11 into constants, so the boundaries and the reset-then-increment order stay exactly as they are. The field is a private instance field, so other code probably doesn't touch it, but a project-wide search is still worth doing. Any test should pin down that the bar value reaches 100 on tick 10, that the request goes out only on the eleventh tick, and that the counter is back at 1 afterward.